The SVG path parser gets two things wrong. First, when a path closes with Z and then continues with a drawing command instead of an M, for example "M0 0 H10 V10 Z L0 10", the line after Z is appended to the closed subpath rather than starting a new subpath at the point Z returned to. That corrupts the closed shape's outline and area. Second, S and T reflect whatever control point came before, so an S after a Q, or a T after a C, bends the wrong way. Both should follow the SVG rules so that imported shapes match what a browser draws.

The parser walks the tokens with a few pieces of state: `current` for the pen position, `start` for where the subpath began, `lastControl` for the previous curve's control point, and `active` for the RawPath being filled. On Z, it sets `active.Closed = true`, moves `current` back to `start`, resets `command` and clears `lastControl`. It leaves `active` pointing at the path it just closed. Further down, a new subpath is created only when `active == null`, so an L straight after Z keeps adding points to the closed path. A closed square then gets an extra tail.

The fix for Z is to set `active` to null after closing it. The existing `active == null` branch then opens a fresh RawPath at `current` (already back at the subpath start) and resets `start` to the same point. The alternative, forcing an implicit M inside the Z branch, would add a second way to begin subpaths and could produce an empty path when nothing follows Z. Reusing the lazy creation keeps one path-opening site. The comment on that branch needs to mention "right after Z" alongside "no earlier M". A following M is probably unaffected, since it sets up its own subpath, but that still needs a look.

For the reflection rule, `lastControl` alone cannot tell a cubic's second control from a quadratic's control. SVG says S reflects only when the previous segment was C or S, and T only when it was Q or T. Otherwise the implied control is the current pen. I'll add a `lastCubic` flag next to `lastControl`. It is set to true on C and S and to false on Q and T. S reflects only when `lastControl` is non-null and `lastCubic` is true, and T only when it is non-null and `lastCubic` is false. The places that already null `lastControl` (Z, and the point where M's extra pairs become implicit L/l) keep working without touching the flag, because a null control already means "use the pen". That is why a boolean is enough and I don't need an enum of previous command kinds. Commands that don't set a control, like L, H, V and A, are probably expected to clear `lastControl` too. I'll check that those paths do, because otherwise a stale control with a stale flag could leak through.

Edge cases. If Z comes first with no active path, nothing changes. Numbers right after Z are still skipped, because `command` is reset. Repeated Z is harmless. A T after an S now uses the pen as its control. An S after a T does the same.

Tests should pin two things. "M0 0 H10 V10 Z L0 10" should give two paths, with the first path's absolute signed area at 50 mm² and the second path starting at (0,0) and going to (0,10). For reflection, a Q followed by S and a C followed by T should show the implied control sitting at the pen rather than at the mirrored point, which is easiest to check from the sampled points of the second segment.

The other changes going in at the same time, moving the request-body write inside the try in the API client and making the conversion of values to text culture-invariant before the reparse, are separate fixes and don't touch this parser.